When a player auto-fills a team on the team organization screen, goes back, and returns, the screen should open on the team set up for battle, and auto-filling again should fill the next team. We need a test that pins this down so it doesn't silently regress.

Only test code changes here, so this is about covering existing behaviour in TeamTests. The flow runs from the "Amuro" My Page: run AutoSetSecondTeam, press TeamOrganization.OnBackButton and wait 60 frames, then do the same again. My understanding is that on re-entry the screen opens on the second team, the one chosen for battle, so the arrow step inside AutoSetSecondTeam moves to the third team and auto-fills that one. I should check the helper to confirm it really does a next-arrow press followed by auto-set.

The assertions go on the player's saved state, not the UI. teams[2].user_ms_ids should match teams[1].user_ms_ids, because auto-fill picks the same units from the same roster. At least one id in teams[2] should not be "0". That second check matters because two empty teams would also be equal, and the test would pass without anything being filled.